Shipment validation is supposed to reject a shipment whose documents mix cash-on-delivery (credit or card amount) with another payment form, but it lets such shipments through. Two documents where one is cash on delivery and the other is not pass in either order. All documents should agree, whatever their order, and a regression test should pin this down.

CheckIfAllDocumentsHaveCoDPaymentMethod walks the documents and increments errorIndex for each one with a credit or card entry with a positive amount. The continue statements skip the rest of the loop body for those documents, so the mixing check inside the loop runs only on a document without such an amount. It fires only when errorIndex > 1. With a cash-on-delivery document followed by a plain one, the count is 1 when the check runs. With the plain one first, the count is 0. Either way nothing is flagged. The check needs the full count, so it belongs after the loop. I move it there and flag when errorIndex is above zero but below the number of documents. Keeping the check inside the loop and lowering the threshold would still depend on order, so I don't do that.

The doc comment must stop describing the old skipping behaviour. The method is private, so the test reaches it through reflection on Cl_ShipmentValidator. It should cover both mixed orders as errors, and two cash-on-delivery documents or two plain ones as not errors. An empty list counts zero and passes.